When a backup contains databases inside subfolders, choosing one from the database list and starting the import fails, because the path it is looked up at is wrong. Only databases at the top level of the extracted folder work today. Any database the list offers should import, whatever folder it sits in, and the list should still show plain database names.

Today `ReadFile` returns full paths under `Constants.UserDataFolder\Temp\uniqueId`, but each item added to `ddDatabase` is only `Path.GetFileNameWithoutExtension(s)`. When the import runs, it rebuilds the path as Temp, `uniqueId`, then the selected value plus ".sdf". Any subfolder between the temp root and the file is lost, so a nested database points at a file that does not exist. The fix is to keep, as the item's value, the path relative to the temp root with the extension dropped, and to use the bare file name as the display text. The rebuild in the worker stays as it is; I only update its comment so it describes the relative path.

To get the relative part, I compute the temp root the same way the worker does, cut it off the front of `s`, and trim leading separators of either kind. For a top-level file, `GetDirectoryName` gives an empty string and `Path.Combine` leaves just the name, so those databases behave as before. The cut assumes every path `ReadFile` returns starts with that exact root string. That still needs a look, since a different form would throw off `Substring`. A test should show that one nested database and one top-level database both rebuild to their real .sdf paths, and that the list shows only the names.